When someone without the right permission opens one of the admin pages, they get the "no permission" alert and a script that sends them back to adminmain.aspx. But the server keeps going after that and still renders the rest of the page. The response should stop right after the alert and redirect script, so none of the page's own content is produced for that visitor.

In this page class there are five places that check the admin cookie. Four of them also check further conditions and write the alert. One checks only whether the `admin` cookie is null and writes just the redirect script. Each check writes its script with `Response.Write` and puts the normal work in the `else` branch. That skips the page's own logic, but the request is not stopped. Whatever comes after the if/else, and the rest of the page lifecycle, probably still runs and renders markup below the script. Other pages use `return` instead, which leaves the same gap, because it only exits the current method.

I want to add `Response.End()` right after the redirect script in all five branches, and in the matching branches of the other admin pages. A server-side `Response.Redirect` would lose the alert text. `Response.End` keeps the current output and ends the request. It throws `ThreadAbortException`, so any surrounding try/catch that catches everything would still run its handler before the exception is rethrown; that needs a look. A test should request each page without the `admin` cookie and check that the body holds only the alert and redirect scripts, with no page markup after them.